Switching the injection valve fails when the caller passes the public Mainpass or Bypass positions. Each read of those properties creates a new object, and SwitchToPosition only accepts the exact instances held internally. Callers therefore get a "cannot switch to position, not supported" error for a position that is actually supported. Any position whose valve value is one the sampler supports should be accepted, whichever instance it is. The doc comments should describe the new behavior, not the old restriction.

Right now the static Mainpass and Bypass getters build a fresh ValvePosition on every read. ValveAvailablePositions is filled once per instance from those getters. SwitchToPosition rejects anything for which ValveAvailablePositions.Contains(position) is false. ValvePosition does not override Equals, so Contains compares references. A caller who writes SwitchToPosition(Mainpass) hands over a new object and gets the not-supported error, even though the Name and Position match. The comments even warn about this, which shows it is a known trap rather than intended behavior.

I could override Equals and GetHashCode on ValvePosition. That would affect every other place that compares or hashes these objects, and it may belong in another file. Keeping the getters' identity stable by caching them is another option, but it still breaks for any other instance with the right valve. The narrower fix is to match in SwitchToPosition itself by the Valve value. The requested position must be a ValvePosition, and some entry in ValveAvailablePositions must be a ValvePosition with the same Position. A null position or some other IInjectionValvePosition implementation fails that pattern and still gets the error. The existing else-if branch on ValvePosition vp keeps doing the actual switch. Unknown is not in the available list, so a request for Position Unknown is still rejected. I'll rewrite both doc comments to describe value matching.

Tests should pin down three things. A freshly read Mainpass or Bypass is accepted without error. An Unknown position is rejected. A non-ValvePosition implementation or null gets the not-supported error instead of throwing.